The camp reward window draws each numeric reward's icon from an icon table that the other reward screens are moving away from. Once that table is retired, this window would no longer build or would show the wrong icons. It should draw the icon from the shared texture set, as the other screens will.

In CampRewardOneGUI's reward loop, every entry in showTask.jiangli_shuzhi is drawn as a square X_92 cell. The PropsBGSquare background already comes from CommonTexture2, but the icon is looked up in CommonIcon.EconomicIcon by the reward's id. The other reward windows (CampRewardTwoGUI, BusinessRewardGUI) and ReliveGUI and FirstChargeGUI are being switched to CommonTexture2.EconomicIcon, so this window has to switch too. Otherwise it is the one place still tied to the old table.

The change is a one-token swap of the table. The index, the rect, the label with iNum and the spacing stay as they are. I am not going to add a wrapper or a fallback, because every other call site indexes the array directly. Before I do this, I should check that CommonTexture2.EconomicIcon covers the same ids as before and has loaded by the time this window draws. A missing or shorter entry would throw or draw nothing. A test should open the camp reward window with a reward that has a numeric value and check that the right economic icon appears under the count.